The job-type handling in WebPage uses bare numbers (0 for orders, 1 for quotes, 2 for templates, 3 for history/invoices, 4 for web orders) in its menu-index mapping, status list filling, filter building, find list and date-field selection. That makes the code hard to read and easy to break. One comment is already wrong: it calls type 4 "History" when 4 is web orders. I want these places to use the project's named job-type constants, and the misleading comment fixed. The SQL filters, lists and mappings it produces must not change.

Today WebPage decides almost everything by raw integer job types. The menu-index switch turns index 2 into 2, 3 into 1, 4 into 0, 5 into 3, and anything else into 0. The status-list switch has cases 0 through 3, each with its own status strings, and cases 1 to 3 with their own default selection. The filter builder has a special case for type 4 with status 1, adds 4 to the job type to pull in the web variant, and adds sales-rep restrictions for types 1 and 3. The find list treats 2 as templates and 3 as "Shipped". GetDateField picks DateShipped for 3. Nothing ties these numbers together, so a reader has to know by heart that 3 means history.

That gap already shows in the filter code. The comment above the type-4 check calls those "History jobs", but history is 3 and type 4 is web orders, as the nearby comment about orders including type 4 or 5 suggests. The comment is wrong because the number carries no meaning. That is the real cost here, more than any runtime bug.

My plan is to replace each literal with the matching member of the existing Constants class: ORDER, QUOTE, TEMPLATE, HISTORY and WEBORDER. I'll also rewrite the faulty comment so it says "Web orders (type 4)". I'm not adding an enum or new helpers. The int parameters like nJobType flow into String.Format for SQL and into DataBase.JobTypeName, so changing the type would spread well past this file. Named int constants keep every signature and every generated string the same.

There are a few things to check before relying on this. First, the values in Constants must be exactly ORDER=0, QUOTE=1, TEMPLATE=2, HISTORY=3 and WEBORDER=4, or the behaviour changes without any warning. Second, the status-list switch uses them as case labels, so they must be compile-time const fields and not static readonly. Third, the expression Constants.WEBORDER + nJobType has to keep meaning "4 + type": 4 for orders and 5 for quotes, as the comment says. I'll leave the status numbers (1, and the Status<4 bound) and the permission bit masks as they are, since they aren't job types. The menu-index cases 2 to 5 are also positions, not types, so they stay literal.

A few comments still mention numbers, such as "Invoices (type 3)" and "orders (0) and quotes (1)". Those are still true, so I can keep them. Apart from this, other files that call these methods with literal job types would probably benefit from the same treatment. They still need a look, but nothing outside this file has to change for this to work.

Tests should pin down that nothing observable changes. The menu-index mapping should return the same type for indexes 2 through 5 and fall back to orders for anything else. The filter string should come out byte-identical for a web order with status 1, for orders and quotes with no status, and for quote and history users with permission flags. GetDateField should still return DateShipped only for history. The find list should still use "Shipped" for history and the template layout for type 2. Each status list should keep its entries and default selection, including the preselected "Web" entry for templates.